The CSV export produces broken or wrong files in several cases. Column names that contain commas or quotes split the header row into extra cells, and the column count used for each row goes wrong with them. Summary (footer) cells show the wrong content instead of the computed aggregate. The footer's last character is always cut off, which mangles the final value, and an empty footer makes the export fail. The export also fails when filter field definitions are present but no filter values were supplied. Exports should produce a well-formed, correct CSV in all of these cases.

The export method normalises column names through `DataTableExtension.ToStandardColumnName(dt, exportFields)`, but it then deserialises the field list from `export.Fields` instead of the same `exportFields` value. I switch it to `exportFields` so both steps work from one source. The two probably hold the same JSON today, but reading one value removes the chance of them drifting apart. The header is built by joining raw `ColumnName`s with commas. A name containing a comma or quote therefore breaks the header, and `columnCount` is derived from `headStr.Split(',')`, so it miscounts as well. I quote each header name the same way other free text in the CSV is quoted, and I take `columnCount` from `dt.Columns.Count`. Splitting an already-quoted string would still give the wrong count, so the table itself is the only reliable source.

In the aggregation loop, the non-special branch stores `col.ToString()` into `aggresStr[index]`. `col` is not the aggregate just computed; the value being aggregated is `val`, so I store `val.ToString()`. After the footer values are joined, `footStr.Substring(0, footStr.Length - 1)` runs unconditionally. That drops a real character whenever the string does not end in a comma, and it throws when the footer is empty because the length argument becomes negative. I trim only when the string actually ends with a comma. I prefer that to an unconditional guard on length, because it states the intent: strip a trailing separator and nothing else.

The filter section is entered whenever `filterFields` is non-empty, but the body probably reads `filters` as well, so a null `filters` likely throws. I add `filters != null` to the condition so the filter block is skipped instead.

Tests should cover a column name containing a comma (header stays one cell per column and rows align), a footer aggregate (the value appears, not something else), an empty footer (no exception), a footer without a trailing comma (nothing truncated), and non-empty `filterFields` with null `filters` (the export completes).